The cancel-all test uses a later cancel of the A200 order as a marker, but today it only checks that the next cancel report names that order. It should also prove the report was caused by that specific cancel call, so the count of three cancel reports can be trusted.

Right now the test cancels the two orders with cancel all and waits for their reports. It then cancels the A200 order (sOther) manually, passes null as the context and only checks the OrderNum of the next OrderCancelReport. Matching on the order number alone does not show that the report came from this cancel. A stray or delayed report for the same order would satisfy the check just as well. The marker only works if I can tell its report apart from anything cancel all might have produced.

The context argument already exists on cancelOrder, so I pass a fresh object through it and assert with Assert.Same that it comes back on the report. That ties the report to this one call by identity, not by value. The final check stays the same: exactly three cancel reports in total. A related test in another file uses the same marker idea with a release of an unknown order, so the two tests follow one approach.